Several identifiers in the exploration map code do not say what they hold, which makes the code harder to read and maintain. In the checkpoint update, the string built for the map's header tip (region, district name and distance) is stored in a variable called `color`. The public method that switches exploration into another district is named `EnterOtherDistance`, even though it is about districts. I want these named for what they actually are, so readers are not misled. The behaviour should stay exactly the same: the same header text and the same "进入" button action.

In the checkpoint update routine, a local string starts as the region word from `RegionWord[curDistrictConfig.region]`. The district name is appended with "·", then the interpolated `displayDistance` plus "里" is appended, and the result goes to `explorationMapView.UpdateHeadTip`. Nothing about it is a colour, so `color` is just a misleading name. I'll call it `headTip` to match the call it feeds. Separately, `EnterOtherDistance(MapStartPoint)` replaces the current map's checkpoints with the target district's. The comment already says it starts "at the point's distance", which is probably where the word "Distance" crept into the name. `EnterOtherDistrict` describes what it does.

Both are pure renames. I won't touch logic or the distance interpolation. The `headTip` variable is local, so its rename stays inside one method. The method rename has two callers here: the "进入" tip-button lambdas in the two event branches, one of which defaults to ignoring and the other to `KeepStartPoint`. Both need updating. The method is public, though, so I still need to search the project for other callers, and for any string-based references such as inspector-wired events or reflection. Those would break silently instead of failing to compile.

Other files are getting the same naming cleanup alongside this: a `startCoord` that is really a district config, drag helpers named for skills that move characters, a loop index misnamed `teamMemberIndex`, and the tip-position variables whose names were swapped between axes. Those are separate. In this file, the check is that the head tip text and the enter-district flow behave identically. A quick test is to reach a district start point, confirm the header still reads region·district·N里, and press "进入" on both prompt variants to confirm the map switches districts as before.